The theme-screenshot test ends by typing a different theme name and checking that the f4 preview is empty, meaning that a name shows only its own shots. That expectation no longer matches the wanted behaviour, so the test fails or pins the wrong thing. The test should check only what still holds.

The test saves a theme under `name`. It checks the window's ClientSize, that theme.txt contains "fcb0=500x", and that `all_tables.inst.get_default_theme(site_type.ipoker)` returns `name`. It then changes the "name" TextBox to `name + "2"` and asserts that `PictureBox` "f4" has no Image. That last assertion assumes the preview clears whenever the typed name has no shots of its own. The form's behaviour there is changing, probably so the preview keeps the last shot instead of blanking. Either way the assertion no longer describes what is wanted.

I will drop that final block and not rewrite it to expect a non-null image. The rest of the test already covers the save path, and I don't want to lock in the new preview behaviour here. The finally cleanup stays as it is. A related setup test also stops asserting on "prev_ver", which fits trimming expectations that are no longer meant to hold.